When the extra table merged into the no-agreement table one lacks a sixth amount column, the report's columns come out misaligned, so amounts show under the wrong headings. The blank sixth column should sit in its proper place so every figure lines up. The total row's comment should also say why it copies rather than sums.

Right now, when dtMoreTableOne arrives without its sixth amount column, I rename its columns to I1, I2 and so on and then add I6 as a decimal column. Columns.Add puts it at the end, after any columns that follow it. MergeWelnoNorAgreementTableOne probably works partly by column position, so a column at the end pushes the values after it out of place. My fix is to set the new column's ordinal to 6 as I add it, which matches where the merged layout expects it. The other options are to rebuild the table or to rewrite the merge to go by name only. Both touch far more code than this one fix. A test should use a source table with no I6, run the merge, and check that each later value stays under its own heading and that I6 is empty.

Separately, I want to make the total-row comment say why its cells are copied from the first merged row instead of summed. That row is the root catalog. Its code sorts first and its amounts are already the totals. The rows nest, so adding them up would count amounts twice. This is only a comment; the behaviour stays the same.